In the sector trigger script, the private field that holds the numeric sector value is named `_realNum`. The name says nothing about what the number is. It is the sector number derived from the `sector` enum, and it is passed to the good-alert trigger and to the music sector check. Readers have to trace `Start` to work out its meaning. I want the field renamed so its purpose is obvious at a glance. Behaviour must stay exactly the same: the same values, the same alerts, the same sounds and the same music changes.

Right now `Start` switches on the `sector` enum and stores 2 for `two`, 3 for `three` and 4 for `infinite` in `_realNum`. When the star ship object enters the trigger, that number goes to `goodAlertRef.TriggerSector` and the "NewSector" sound plays. `MusicManagerRef.SectorCheck` is called only when the value is below 4. The same path runs when a child of the ship enters the trigger, unless that child is tagged "UserWeapon" or is named "PlayerCollisionTrigger". The logic is fine. The problem is that "realNum" doesn't say that this is a sector number. The "real" part probably just marks it as the integer form of the enum, which is unclear to readers.

I'll rename the field to `_sectorNumber` and update every use: the three assignments in `Start`, both `TriggerSector` calls, and both `< 4` checks with their `SectorCheck` calls. I considered dropping the field and mapping the enum each time a collision happens, or giving the enum explicit integer values and casting. The second change would touch the enum, which other code may depend on. A plain rename keeps the diff mechanical and avoids that risk. The field is private, so no other file should reference it. Unity serialization is also unaffected, because private fields without an attribute aren't serialized.

No tests need to change. A check should confirm that each enum value still produces 2, 3 or 4, and that music only changes for 2 and 3.